The configuration screen's view model no longer builds. It still refers to cart types and preview options by names that the shared cart type and the client bridge's flow-document call no longer use. As a result, the print-profile lookup and the print previews from the configuration screen are broken: invoice, receipt, kitchen order ticket, due invoice and collection entry. Each of these should work as before. It should resolve the matching print-profile items and selected profile, and request a preview of the right document kind with the right due-bill or collection flag.

Today the view model has a switch on `cartType` that pairs each cart type with its print-profile collection and selected profile. `CartType.Sales` maps to `PrintProfileItems` and `SelectedPrintProfile`. `CartType.Receipts` maps to the receipts pair, and `CartType.KitchenOrders` maps to the kitchen-orders pair. The preview handlers call `Model.Model.MenusToClientBridge.GetFlowDocument` with those same members. The due-invoice preview also passes the named argument `isDueInvoice: true`, and the collection-entry preview passes `isCollection: true`. Elsewhere, the cart type now exposes `Invoice` where sale carts used to be referenced. The bridge's `GetFlowDocument` now defaults `cartType` to `CartType.Invoice` and takes `isDueBill`. So every one of these references fails to bind, and the file stops the build.

The cause is a rename of the enum members and the method's parameters, not a change in behaviour. The fix is to point each reference at the current name and keep everything else as it is. The sales case becomes `Invoice`, receipts become `Receipt`, and kitchen orders become `KitchenOrderTicket`. The due-invoice flag becomes `isDueBill`. The collection flag becomes the preview-specific parameter name on the bridge method this view model calls. I still need to check that exact name on `MenusToClientBridge`, because the client library's own `GetFlowDocument` spells its collection parameter `isColectionPreview`. The name I pass has to match the method that actually gets called, so I will confirm it before relying on it.

One option the code invites is dropping the named arguments and passing the flags by position. I don't want that. Both flags are booleans that sit next to each other with defaults, so passing them by position makes it easy to set the due-bill flag when the collection flag was meant. Another option is adding aliases on the enum so the old names keep compiling. That would leave two names for one cart type across the codebase, which the surrounding renames are clearly moving away from. So I will just use the current names.

The mapping itself needs care. The profile collections keep their old names (`ReceiptsPrintProfileItems`, `KitchenOrdersPrintProfileItems`, `PrintProfileItems`). Only the case labels change, and each label must stay paired with the same collection and selected profile as before. The invoice preview and the due-invoice preview both must use `Invoice`, and only the latter sets the due-bill flag. The sale-return preview currently passes the receipts cart type, and it should keep passing the receipt member rather than switch to invoice. The job-order and collection-entry branches keep their current cart types; `CollectionEntry` keeps its name. `AlertHelper.PrintPreviewConfigEnableWarning` calls and error handling through `PostClientException` stay unchanged.

Other files are being updated for the same renames, such as the common client view model and the client bridge. I should probably search the whole solution for leftover `CartType.Sales`, `CartType.Receipts`, `CartType.KitchenOrders`, `isDueInvoice` and `isCollection:` uses. A single missed one keeps the build red. Any XAML or converters that compare cart types by string would not be caught by the compiler, so those need a look too.

A test should check that the print-profile lookup returns the right collection and selected profile for `Invoice`, `Receipt` and `KitchenOrderTicket`. It should also check that the due-invoice preview asks the bridge for an invoice document with the due-bill flag set, and that the collection-entry preview sets only the collection flag. A compile of the whole solution is the first gate.